The mask tint effect stops working after the component is disabled and then enabled again, because the mask buffer it needs is gone. Its mask pass also reads from the same texture it renders into, which can give corrupted or driver-dependent output. The effect should survive enable/disable cycles and render the mask result reliably.

Right now OnDisable does two jobs. It cleans up the material in __mat, and it also calls Release and DestroyImmediate on _maskBuffer. That buffer is only created in Start, and Start does not run a second time when the component is re-enabled. So after one disable/enable cycle, _maskBuffer points at a destroyed texture. The material can probably be rebuilt lazily, so its cleanup can stay in OnDisable. The buffer, though, has the same lifetime as Start, so I'm moving its release into a new OnDestroy and updating the comment to refer to destroying rather than disabling.

In OnRenderImage, filterBuffer is bound as _FilterTex and is also the blit target for the same pass. Sampling a texture while writing to it is undefined on most GPUs. My fix is to render into a second temporary of the source's width and height, copy that to destination, and then return both temporaries. I'm choosing this over blitting straight into destination because it keeps the final copy the same as today. I'm also updating the doc comment. A test should toggle the component off and on and confirm the effect still renders. It should also check that the masked output matches what is expected, with no feedback artefacts.